The program-association class repeats its own "create a registry subkey, throw if it comes back null" logic in Create and AddVerb. A shared helper already does exactly this. Both paths should use that one helper so failures are handled consistently and the duplicated checks go away.

Today Create calls Registry.ClassesRoot.CreateSubKey(progId), throws a RegistryException with its own message if the result is null, and then closes the key. AddVerb does the same for progId\shell\<verb>\command and then sets the default value to verb.Command. FileAssociationInfo already has a CreateKey(parent, name) helper. It calls CreateSubKey and checks for null, but it is private, so this class cannot use it. I want to make it internal and call it from both methods rather than copy the null check a third time or add yet another local helper.

One visible difference is the error message text. The custom strings here, such as "Could not create the key of …", are replaced by whatever CreateKey throws. Any callers or tests that match on message text need a look. Apart from that, disposal and the default value written stay the same. A test should check that Create and AddVerb still produce the expected keys and command value, and that a failed creation still raises an exception.